When the main site sends a category with its content models to a child site, fields the child adds to an existing model do not get a matching column in the model's content table. Later content for that field cannot be stored. The type 12 field mappings in ZL_UnionInfo also store their IDs the other way round from the type 3 model mappings. Imported fields should get their columns, and every field mapping should record the source ID in MainID and the local ID in ChildID.

When a received model carries a field the local model lacks, the code calls bf.Add(mff), reads back the new local field ID with GetMaxID and records the mapping. Nothing alters cMoce.TableName, so the content table never gets the new column. The type 12 mapping written earlier in this file also puts the local field in MainID and the source field in ChildID. The type 3 model mapping and the isExistMainID checks in the other sync code use the opposite order: source first, then local.

I'll swap the two assignments so MainID is the source FieldID and ChildID is sMaxField, and I'll fix the comment to match. After the new field row is added, I'll call bf.AddField with the table name, the field name and a SQL type. The type mapping has to match what InsertMMode uses. The sibling sync class needs the same call in four places, so I'll put the mapping in one public static helper rather than repeat the switch. It returns "" for unknown types; how AddField handles an empty type still needs a look. Putting AddField right after Add keeps the GetMaxID read-back order intact.

In the tests, the expected ZL_UnionInfo rows must flip for type 12. The round-trip test should then edit a model on the main site by changing a description and an alias and adding a TextType field, then resend it. It should assert that C_Article gains a Tag column of type nvarchar. The Columns helper probably moves to a shared test base.